Tests that check settings point the program's folder path (Init.PathStr) somewhere else. Later tests that reuse the shared main window then run against the wrong folder and can fail depending on test order. Each test that gets the main window should see the program's real folder again.

MainWindow in the Exchange test module builds and shows the Start window once and waits for port allocation. On that first call it saves the thread's culture into ProgramCulture, because xunit starts each test on a thread that lacks the culture Start_Load set. Every later call puts that culture back. Init.PathStr gets no such treatment. Start_Load sets it once, and any settings test that moves it to a temporary folder leaves it there for whichever test runs next. Shared global state changed by one test and read by another makes results depend on order.

I'll follow the same pattern as the culture. I capture Init.PathStr into a ProgramPath field on first creation and restore it on every call, before Main is returned. Restoring at each test's entry is probably more robust than asking every settings test to clean up after itself, but it only helps tests that call MainWindow. A test should change PathStr, call MainWindow again, and assert the original path is back.